Level tests need a shared scene builder, a static helper class that builds a level scene. That builder cannot load the scene the way the game does, because the loading helpers on the GameTest base class are protected. The helpers should be reachable from outside the test class hierarchy.

GameTest offers two static helpers. Load registers a scene with Engine.Scene, loads it through Application.LoadLevel and runs its first frame. Scene<T> wraps Load so the builder makes the persistent root first when the game has none yet, and it takes a game version and a lastFreeLevelID defaulting to 109. Both are protected static, so only subclasses can call them. I want a static Level helper that builds LevelController scenes with pipes, Freddy, ball and segment prefabs. A static class cannot derive from GameTest, so it cannot use these helpers. I could duplicate the loading logic in the helper, but that would let the two paths drift apart. Making both methods public keeps one loading path and changes nothing in their behaviour.

Tests that inherit GameTest still call them as before. The Dispose check that Engine.Errors is empty still covers every test that goes through the new builder. Level.Build calls GameTest.Scene("Level" + id, ...). I am also adding a skip list to Scenes.Fill so that the builder can leave chosen fields empty. The level tests should pin down that the built scene runs a full start, with levelData.ID at 101 and GameController.Instance.LevelController being the built controller.